The login and registration states no longer build against the reorganised HTTP helper and delegate declarations. They still import SydanoHttplib as a namespace and call HttpRequest.Request. They also alias a SydanoDelegateType that is going away. Every flow (email, guest, Facebook) must compile again and issue its request as before.

Each auth state imports SydanoHttplib as a namespace and starts its call with HttpRequest.Request(url, postData, OnRequestFinished, 10). It also carries an alias that maps SydanoDelegateType to SydanoCore.SydanoDelegateType. The standalone SydanoDelegateType namespace that held the callback delegates is being deleted from the message file. SydanoHttplib becomes something imported with using static, which means it is a type and not a namespace. So the old namespace import, the HttpRequest class reference and the alias all stop resolving. I'll switch to using static SydanoHttplib and call SydanoHttplib.Request with the same URL, post data, callback and timeout of 10. I keep the explicit qualifier at call sites so readers can see where Request comes from.

The alias is dead weight in every state, including the error, server-select and connecting ones. I'll drop it everywhere rather than redirect it. I still need to check where the delegate types now live, probably inside SydanoCore or the HTTP type. Whatever the new callback delegate is, OnRequestFinished(bool, string) must still bind to it. The connecting state's StartHeaderRead now takes a bool, and I'll pass false there. The store and guild classes get the same using static treatment for SydanoCore. A test should pin down that Request invokes its callback with the success flag and the response string.